Merging one view model onto another with the non-null property update does not really merge nested objects. The target ends up holding the source's nested instance, so the existing nested values on the target are lost and both objects share one reference. Collections are also handled like nested objects. Nested objects should be merged field by field. Lists and strings should still be copied as plain values.

Today the first pass in UpdateNonNullProperties assigns every non-null source value of a writable property to the target, and that includes class-typed properties. By the time the second pass walks into nested objects, the target usually already points at the source instance, so the recursion copies that object onto itself. The comment in the code admits this. The recursive call also has a second problem: it is made with the generic argument inferred from the variables holding the values, which are probably typed as object. So the nested call likely reflects over the wrong type and merges nothing useful. The check for what counts as nested is just "class and not string", so lists and other collections also get recursed into. That makes no sense for them.

I'll add one predicate: a class that is not a string and not IEnumerable. Both passes will use it. The first pass then skips nested objects, and strings and collections are still assigned wholesale there. The second pass handles only nested objects. It calls UpdateNonNullProperties through reflection with MakeGenericMethod(property.PropertyType), so the nested properties are resolved against the declared property type. That lookup by name needs the method to be public static and not overloaded, which I should confirm. A test should check three things. A target with an existing nested object keeps its own instance, with only the non-null source fields overwritten. A null nested target still gets filled in. A list property is replaced, not merged.